Clicking a column header in this data grid sorts it, but the ▲/▼ arrow in the headers lags one click behind. The arrow shows the direction the column had before the click, or no arrow on a column's first sort, and the column that just stopped being sorted can keep its old arrow. The headers should show the sort direction that is actually in effect after each click, so users can trust what they see.

The sorting handler walks every column of `dg`. It strips any ▲ or ▼ from the header text and then appends an arrow based on that column's `SortDirection`. The stripping part works. The problem is timing. The handler runs from the grid's sorting event, and the grid only assigns the new `SortDirection` values after the event returns. So the loop reads stale directions. A column clicked for the first time has no direction yet and gets a bare header. A toggled column shows its previous direction. The column that lost the sort still reports its old direction, so it keeps its arrow.

I could work out the next direction myself, from the clicked column's current direction and the toggle rule, and write it into the headers. That duplicates the grid's own logic and would drift if sorting is ever cancelled or overridden elsewhere. Instead I'll leave the loop as it is and wrap it in `dg.Dispatcher.BeginInvoke`, so it runs after the grid has finished sorting and reads the real directions. The related sorting handler elsewhere, which also rewrites row numbers, needs the same deferral. There the check of the "序号" column should move inside the deferred work too.

Deferring keeps the existing limits. The header must still be string-convertible, and columns with no direction end up with a bare header. A test should click one column three times and check that its header reads ▲, then ▼, then ▲. It should then sort another column and check that the first column's arrow is gone and that no header ever carries two arrows.